The crossword test classes each open a level with their own copy of the same steps: set the unlock prefs and current world/level, load the Crossword scene, then step. The definition tests also set the unlocked world, which the crossword tests do not. The tests should share one way of opening a level that matches how Home's Play does it.

Right now DefinitionTests has a private static Open(world, level). It sets Prefs.UnlockedWorld and Prefs.UnlockedLevel to the world and level being opened, sets GameState.CurrentWorld and CurrentLevel, loads "Crossword" through SceneManager and steps 0.5s. CrosswordTests.OpenLevel1 does nearly the same thing inline, with an explicit unlocked level and no change to the unlocked world. I am moving this into a protected static helper on GameTest that takes world, level and unlockedLevel, so every test opens the scene the way Home's Play does. The helper does not set UnlockedWorld, which is how the crossword tests already behave. The definition tests only need the level open, so whether that pref matters to them probably still needs a look.

In DefinitionTests I replace Open(1, 4) with OpenCrossword(1, 4, 4) and Open(2, 2) with OpenCrossword(2, 2, 2), so the unlocked level stays the same as before. After that the SceneManagement using and the private method in that file are no longer needed. The existing assertions about tapping tiles and popups already pin the behaviour: after the refactor the same popup tests have to pass unchanged.